The automated member type identification for a longitudinal section is still written against the old data model. It looks up sections, bulkheads, hull parameters, materials and geometry through helpers and property names the current model no longer provides, so it cannot run on a project built the current way. It should work on the current longitudinal model instead. Given a section ID, it should report missing required member types as validation errors. When everything is present, it should retype strakes and plate panels: for example, the centreline bottom strake of a section between the bulkheads becomes the keel.

Right now the constructor gets the section from DataModelHelper.GetSectionModel and the strakes from Strakes. The bulkheads come from CompartmentManager's compartment model, sorted by PosX. The section position is Lbp, and geometry is queried by EIdSection and EppIndex. Missing member types are registered through DataModelHelper.RegisterMessage with the short D/BU enum values. The hopper height comes from GetHullParameters().MinimumHopperHeight, and materials are compared on Ustreg through GetMaterialModelOnIndex. None of this matches the model the rest of the module uses. So the job is to port the class, not to redesign the identification rules.

I'll map each access to its current counterpart. The section comes from LongModelinglModel.Instance.GetSection, with strakes from StrakeList and plate panels from EppList. Bulkheads come from the Root container object, ordered by Location, and SectionModel.X replaces Lbp in the bound checks. Identifiers move to SectionID, StrakeID, EPPId, StiffenerID and MaterialID. The deck/side-shell height comes from GetZFreeboardDeckAtSideBySectionId, and panel points from GetEppGeometryPoint. The hopper threshold becomes PrincipleParticularsModel.Instance.HopperTopheight, still halved. Stiffeners are ranked by FlangeThickness, and materials are fetched with ModelManager.GetMaterial and compared on YieldStrength. The Root property that holds the bulkheads is spelled Bulkeads, which is unclear as a name. It probably reads the bulkhead frame table's collection, and I should check that. Missing types go to ValidationManager.AddError as a CsrsValidationError with DataError and BusinessRulesValidation. The section name is now just SectionName.Value, with no suffix stripping.

Where the rules write a type, I'll write to MemberType rather than StrakeType. The filters and log messages still read StrakeType. I need to check how those two relate on the strake model, because the selection rules depend on which one the writes change.

Units need care. The old code converted the panel Z to metres with UnitConversionHelper but compared it with point.Z as given. In the current model both heights are in millimetres, so I'll divide each by 1000 and compare metres with metres. For the exception path, I'll log the failure with CsrsFrameworkHelper.Log in place of raising a non-blocking exception, keeping the category and priority. The comment still promises the assessment continues.

Edge cases should stay as they are. When there is no section, the constructor returns early. When a required type is missing, it returns false before touching any strake. The Keel rule checks bound against the first bulkhead, while the inner bottom and inner hull rules use the second, so they assume at least two bulkheads. The null check on the sorted list can never fire, but it is harmless. Outside this file, the identification reads CofxMax, CofxMin, CofyMax, CofyMin and Pall on strakes. The strake model needs these, presumably derived in metres from StartY/EndY and StartZ/EndZ, with Pall at 0 when no value exists.

A test should build a project whose bulkheads are deliberately unsorted and place a section between the first and last of them. It should give the section bottom, side shell and deck strakes, but no inner bottom. It should then assert two things: a validation error naming InnerBottom appears, and the centre bottom strake keeps Bottom. After an inner bottom strake is added and the identification runs again, the bottom strake at y = 0, z = 0 should be Keel and the outer bottom strake should still be Bottom.